Under Mono, the menu-bar search box "Localizar (Ctrl+Q)" does not handle Escape the way it does on Windows. A user types "custas", sees the results list, and presses Escape to close it. A second Escape should put the placeholder text "Localizar (Ctrl+Q)" back in the box. Instead, that Escape reaches the main window, which asks "Confirma a saída do sistema?". The box also keeps the old word, so the next Ctrl+Q search mixes old and new text. Escape should clear the box without the exit question, and the next Ctrl+Q should search for the new word alone.

SUSearchMenu is a ToolStripTextBox in the main MenuStrip. It handles Escape in ProcessDialogKey. When the box gives up focus, zzzResetAndLeave resets it and then disables and re-enables the hosted control, which on Windows pushes focus to the form's next control. Under Mono two things go wrong. First, the MenuStrip passes ProcessDialogKey on to its items only while its own menus hold the keyboard, so the box's Escape goes to the main form instead. The form's KeyPreview then shows the exit confirmation. Second, Mono's disable looks for a new focus target among the box's own children, finds none, and leaves focus in the box. So the box never runs its leave/reset path.

For the Escape, I'll make SUSearchMenu an IMessageFilter and register it with Application.AddMessageFilter once the owner form is known, outside design mode. I'll unregister it in Dispose. PreFilterMessage takes only WM_KEYDOWN (&H100) with Escape whose HWnd maps to the hosted control, and hands it to ProcessDialogKey together with the current modifiers. It swallows the message only when that returns True. Other keys, and other controls' messages, pass through untouched. This puts the key where Windows already would, so I don't have to special-case the form's KeyPreview. For the focus, zzzResetAndLeave will call m_parentForm.SelectNextControl instead of toggling Enabled. I'll also override OnLostFocus to call OnLeave when the form's ActiveControl is no longer the box. Under Mono, clicking into a screen can move focus without raising Leave. Leave and LostFocus might then both reach OnLeave, but that runs zzzReset and MyBase.OnLeave twice, which seems harmless.

The filter is application-wide, so it must not outlive the control; that is why the removal goes in Dispose. Modifier keys go through as they are, so Shift+Escape behaves as ProcessDialogKey decides.

The test should drive real keystrokes through Application.Run, using xdotool against the MDI handle, because the bug lives in the message loop. A plain PerformClick or a direct method call would not reach it. The sequence is: Ctrl+Q and type "custas"; wait for the dropdown; Escape; after it hides, Escape again; expect the placeholder text; then Ctrl+Q and type "assunto". The test pins down four things. No MessageBox appears; the timer answers "No" and records any that do. The dropdown closes on the first Escape. The text is reset after the second. The final search text is exactly "assunto". A 20-second deadline ends the loop, and no session failures may be logged.